When floors or other elements in one category sit on levels with different bases, their placement transforms come out wrong. The level-based adjustment for one element leaks into the transform the caller passed in, so later elements inherit another element's offset. Each element should get its own placement, and elements without a level should keep the document transform as it is.

The routine that builds an element's transform from its level calls GetIsLevelBaseSurvey. It then sets newTransform to documentTransform, so both names point to the same object, and it changes that object's origin in place. The comment there says this outright. The caller probably passes one shared document transform for every element it collects. So once an element on a raised level shifts the origin, every element after it, including ones on a plain level or with no level at all, starts from the shifted origin. I want to work on a copy with new Transform(documentTransform) so the caller's transform is never changed. Resetting the origin after each use would be more fragile. I will update the comment to match. Other code that relies on that in-place change still needs a look.

The test should put a floor on a level at 10 with ProjectElevation 12, one on a level at 0, and one with no level, then fetch floors through CloudDocument.GetElements. It should check Origin.Z values of -2, 0 and 0. The last two catch the leak.